The PDF page layer factory can't yet be plugged into the form layout handler and exercised under test. It needs to satisfy the page layer factory interface, including its input and output archive properties, without pulling in unrelated VCL RTL, XML RTL or CYVEVIA conversion units.

Today TPdfPageLayerFactory declares that it implements IPageLayerFactory and holds FInputArchive and FOutputArchive. Its unit also imports Borland.VclRtl, Borland.VclXmlRtl and CYVEVIAConvertInterface, which it probably doesn't need and which tie it to units I don't want in this build. The interface declares InputArchive and OutputArchive as C# properties, while the factory exposes accessor methods (get_InputArchive, set_InputArchive and the output pair). Those methods don't satisfy the property members on their own.

Rather than rewrite the class body, I'll make it partial and put explicit interface property implementations in a second file that forward to the existing accessors. That leaves the main class untouched apart from the modifier, and it keeps the interface plumbing apart. I'll drop the three unused usings. The PDF layer also needs a MetaClass so the factory can recognise the class it handles. A test should register the factory with a memory archive, load a layer from XML and check its form, page index, bounds and the archive's open/close log. It should also check that an unknown type loads as null and that saving and reloading keeps the href.